The test for the stochastic multiplier with exit year 2027 writes a fixed uncertain payout of 200 straight into the plan statement. A user can't do that. On the plan year's page they type a fixed payout and a payout ratio, and the uncertain payout follows from the ratio and the simulated annual surplus (issue 82). The test should take the user's path: enter the fixed payout 100 and the ratio 0.5 on the plan balance page. It should then check that the report values the uncertain payouts the run actually produced, discounted at the cost of equity.

Today the test sets the plan statement's last year directly. It writes FesteAusschuettung = 100 and unsichereAusschuettung = 200 into the data, sets the terminal value's year and plan factor, runs the simulation and compares the report with fixed numbers. Those numbers are 100 / 1.03 + 200 / 1.08 / 1.08 for the payouts and 200 / 1.08² for the uncertain part. That checks discounting arithmetic on a number nobody could enter. Under issue 82, statement positions are computed from the statement through the configuration's formulas. The uncertain payout is probably one of them, the payout ratio times the annual surplus. So a hand-set value is at best bypassed and at worst overwritten, and the test proves nothing about the real path.

I keep the terminal-value setup as it is, with Year = 1 and FaktorPlan = 5. The payouts I enter through the UI: select "Plan-Bilanz" and collect the visible PlanInputControl instances. For FesteAusschuettung with "100" and ausschuettungsquote with "0,5" I focus the box, set the text, then focus a different box so the edit is committed the way a user's tab-out would commit it. Application.DoEvents() between the steps lets the focus events run. I could set the ratio on the data object and call it done, but that would repeat the original shortcut. The point is that typing on the page reaches the document.

Leaving a page is what writes it back, so I select "Risiken" afterwards. Then I assert that the plan statement's last year holds 100 and 0.5 for the two names. Without that check, a later failure in the report would not say whether the input never arrived or the valuation went wrong. The German decimal comma in "0,5" matters here. The check that the document holds 0.5 also pins down that the culture-specific text is parsed correctly.

The uncertain payout is no longer a constant, so the expected figure has to come from the run. I read the mean of unsichereAusschuettung for year 0 from run.Ergebnisse.Result and assert it is positive. A zero would mean the ratio or the surplus formula is not taking effect, and a zero would make the report comparison pass vacuously. The report line then expects 100 / 1.03 + unsicher / 1.08 / 1.08 for the payouts, unsicher / 1.08 / 1.08 for the uncertain value and 100 / 1.03 for the certain one. That keeps the rule that the certain payout is discounted at the risk-free rate and the uncertain one at the cost of equity over t+1 years.

The risk line (sale price loss at the 5 % end in t=1, equity need from profit in t=0) and the company value check stay as they are. The doc comment needs rewording: the payouts are typed on the plan year's page, and the uncertain one is the 0.5 payout ratio applied to the run's annual surplus. Its own discount factor is still / 1.08², but there is no literal 200 any more. The other issue-82 tests cover the equity ratio, the risk-adjusted WACC and the residual cost, so this test only has to pin down the payout path.